The graphic bar settings dialog is cluttered with casts that do nothing, such as the conversions applied to FadeoutValue when it fills the shade trackbar and the percent box. I want this noise removed so the code reads plainly, with no change in behaviour.

When the dialog loads a bar, it writes gBar.FadeoutValue into tkbrShade.Value with a float cast and into numShadePecent.Value with a decimal cast. FadeoutValue is probably an int. The renderer's (int) cast before Color.FromArgb points the same way, and that cast is being dropped too. If it is an int, both casts are just the implicit int-to-float and int-to-decimal conversions spelled out. I drop them instead of changing the property's type, because the value goes to several consumers that already accept an int. I still need to confirm the declared type: if it is a double or a float, removing the casts will not compile.

The range rule in the comment still holds. A value outside numShadePecent's Minimum..Maximum still throws ArgumentOutOfRangeException, and the cleanup does not guard against that. The same kind of tidy-up covers the ImageComboBox and MoveableDisplayUnit casts in other places. A test only needs to load a bar with a known fadeout value and check that the trackbar and the numeric box both show it.